The update check mishandles failures. When the network is unavailable, its error message is silently dropped. When the download fails, whether an error dialog appears depends on the wrong argument. A reply with too few fields can make the worker fail. A manual "check for latest version" should report such problems, and a background check should stay quiet.

The worker gets a bool[] argument. The comment I'm adding says index 1 means the run came from the manual latest-version check. The catch around the WebClient download gates errShow on args[0], so it follows the wrong flag. When no network is available, the worker sets returnUI.err and returns, but the completed handler never looks at err, so that message goes nowhere. I'll copy ((bool[])e.Argument)[1] into ShowMyversion on that early-return path. The completed handler will then check res.err first and show a warning through MessageShow only when ShowMyversion is set. Either way it returns before the loadeingHide/Show logic. That keeps silent background checks silent.

I also need to guard the parsed reply. When the version differs, the code reads temp[3], and a short reply would probably throw inside the worker. If temp.Length < 4, I just return. The existing test kills the server and checks again. It should now see a third answer beginning with "処理中にエラーが発生しました。\n", which is probably errShow's text. The test also pins the total count at three.